When this size control receives a new measurement from outside, or when its fields are refreshed from the internal value, the control that hosts it is not told that the size changed. Whatever depends on the reported dimensions can stay out of date until the user types something. Programmatic updates should notify listeners the same way user edits do.

The setter takes a copy of the incoming PuntoXUnit into MedidasInternas and then writes MedidaX.Text and MedidaY.Text. Those writes fire the TextChanged handlers. I don't know exactly what MedidaX_TextChanged and MedidaY_TextChanged do on the way through, probably parse the text back into MedidasInternas, so a value loaded from the caller can get re-parsed and possibly altered. The other refresh method already unhooks the handlers around its text writes. In both paths, though, nothing ends up calling ReportaCambioTamanos, so the parent never hears about a programmatic change.

I plan to make the setter match the refresh method by detaching both handlers, writing the text, and reattaching them. Both methods then call ReportaCambioTamanos once at the end. That gives a single notification carrying the final X and Y, rather than relying on the per-field handlers, which could fire twice with a half-updated pair. One thing still needs checking: whether ReportaCambioTamanos can be reached re-entrantly from listeners that set the value again. A test should pin down two behaviours: setting the value raises exactly one size report with the new measurements, and it leaves the caller's object untouched.